The enchant catalog code is hard to read because of its local names. A column index is called `ex` in one place, and the same `ex` also names the excluded-enchant list in the candidate loop. The CSV splitter keeps its state in `outp` and `q`. The cell formatter is a bare `N`, and the header lookup is `Ge`. The tuple array for prefix and suffix handling is called `arms`.

Rename these so each name says what it holds. Parsing, writing and enchant-candidate behaviour must stay exactly the same. The point is that later edits to the catalog should not require decoding the names first.

The catalog reader walks each data row after the header and splits it with `SplitCsv`. A local `Get` returns a trimmed field or an empty string when the index is out of range. A loop over `head.Count` then builds the "기타" text from every filled column that is not in `fixedCols` and whose header does not mention 글번호. Both the local function's parameter and the loop variable in that code are named `ex`. The writer side has the same pattern: it uses `Ge` to find a header by prefix, `N` to blank out near-zero numbers, and `Set` to put a value into a row sized to the header, again through a local `ex`. Further down, the candidate code builds a tuple array called `arms` whose last element is also named `ex`, and there `ex` means the excluded prefix or suffix list.

The problem is that one short name means two unrelated things in one file. In the reading and writing code, `ex` is a column index. In the candidate code, it is an exclusion list. The other names are just as opaque: `outp`, `q`, `N`, `Ge`. None of this is a bug, but it slows down anyone who edits the header-driven reading and writing, which is exactly the code that has to stay correct when columns move.

I plan to rename by role. Column indices become `col`. The splitter's output becomes `fields` and its quote flag becomes `quoted`. The number formatter becomes `Cell`, because it produces cell text. The header lookup becomes `Col`, because it returns a column index. I will keep `cName` and `cKind` as they are, since they already say what they hold. In the candidate loop, I rename the array `arms` to `sides`, because it holds the prefix side and the suffix side. The tuple element `ex` I leave alone: there it really is the excluded list, `item.ExPrefix` or `item.ExSuffix`. Once the column indices stop using `ex`, that name is no longer ambiguous. I considered a broader rewrite of the splitter or of `Set`, but it would mix behaviour risk into a cleanup, so I keep this to names only.

I have to check for shadowing. `Get(int col)` sits inside the same scope as the `for (var col …)` loop. That already worked with `ex`, because a lambda or local-function parameter can reuse a name from an enclosing local scope only if C# allows it. The previous code compiled with both named `ex`, so the same structure with `col` should compile too. `Set`'s local `col` does not clash with `Col`, because identifiers are case-sensitive. The crit fallback reads "크리티컬(" first and then "크리티컬". That branch has to keep calling the lookup function, which is now `Col`, with the same prefixes.

The same pass of cleanup probably touches other files: cryptic locals in the optimizer, the main window and the item numbering loop get descriptive names. Nothing outside this file calls the local functions I am renaming, because they are all local or private to the file. `SplitCsv` stays `static` and keeps its name.

A test should pin behaviour rather than names. Round-tripping a CSV line that contains quoted commas and doubled quotes through `SplitCsv` must give the same fields as before. Upserting an enchant into a header that has reordered columns must still fill the right cells and leave zero stats blank. Reading a row with extra unknown columns must produce the same " · "-joined 기타 text, with the 글번호 column skipped.